The rendering code for the ticker tile is hard to follow because many of its local names say the wrong thing. Values that are vertical positions are called "x…". The triangle's width and height are called "upper" and "lower". A brush is called "dimmer". Tuple parts from the label-size helper are called "top", "body" and "fraction". Anyone changing the tile layout has to reverse-engineer each value before touching it. I want every name in the tile drawing code to describe what the value actually is, with rendering left exactly as it is today.

Today OnRender takes the font size and destructures SegmentLayout.LabelSizes into top, body and fraction. It then builds positions from those and from GetVerticalOffset(). The names hide the meaning. The layout code uses the first tuple item as a box height, centring it in the row with (rowHeight - Item1) / 2, and the second as the ascent to the baseline. The third becomes priceSize, which is the label font size. So "top", "body" and "fraction" describe none of these. I'll call them boxHeight, baselineAscent and labelSize.

The "x" prefixes are the worst part. xRatio holds the vertical offset. xPattern is verticalOffset + boxHeight - 1.1 * fontSize, a Y coordinate for the top of the digits: the subscript baseline sits 0.93 + 0.95 pitches below it, and the triangle's y is derived from it. xPrice is the digit baseline Y, used as xPrice - span.Baseline when drawing. xBaselinePrice is the label baseline Y. upperHeight is 0.34 * fontSize, but it never measures a height. It is the starting xCursor and the start passed to DrawGlyphs, so it is a left padding. I'll rename these to verticalOffset, digitTopY, digitBaselineY, labelBaselineY and leftPadding. DrawGlyphs' parameter is also called xRatio but is used as a baseline Y, so it becomes baselineY.

DrawTriangle's upper and lower parameters are added to x0 and y respectively, so they are width and height. The up and down figures both use upper / 2 as the apex or bottom point's horizontal centre, which confirms the reading. In the price text, "dimmer" is simply the brush picked by sign: the down brush when the price is below zero, otherwise the up brush.

I'm keeping this to renames. I'm not pulling the magic numbers such as 0.34, 1.1, 0.56, 0.435 and 0.38 into constants or reshaping the tuple into a named type. Those would be reasonable later, but mixing them in would make it harder to verify that nothing moved by a pixel. The Bounds3D fields are getting meaningful names (Left, Top, Width, Height, FontSize, VerticalOffset) in the layout code at the same time. That should make GetVerticalOffset's source line up with the new local name, though I still need to check how the tile receives that value.

The main hazard with renames is shadowing. OnRender already uses width and height for the clip rectangle. That is why width2 becomes tokenWidth rather than plain width, and span2 becomes tokenText. DrawTriangle is a separate method, so naming its parameters width and height is fine, but I need to check that its body has no other local with those names. PriceText gets a local named brush. DrawTriangle also has a brush local, but in its own scope, so there is no clash. The comment on the subscript baseline mentions xPattern, so it has to follow the rename or it will point at a name that no longer exists.

A test should pin down that output is byte-for-byte unchanged. That can be done by rendering a tile with mixed digit, subscript-count and other tokens into a DrawingVisual and comparing against a baseline. It should cover both an up and a down direction so both triangle orientations are exercised, and price values that are negative, zero and positive, with zero taking the up brush. It should also check that the change text's right edge still respects the maximum of the arrow edge and the glyph edge plus one label size plus the text width.